The method that builds the winner text on the PvP end menu, and the one that builds a controller's display name, keep the outputs of their localization lookups in variables called result, result2 and result3. The names say nothing about which term each holds, so it is easy to join the wrong piece when building the draw, team-win or single-winner message. Rename these locals so each one says what it holds. Displayed text must not change.

The winner-text method contains three localization lookups, of which at most two run on any call. The first uses drawTerm and is returned alone when both winners.Count and winnerTeam.Count are above one. The second uses winnerTerm. The third uses teamTerm and is joined with the winner string and winnerTeam[0] + 1 when winners.Count is above one and winnerTeam.Count is exactly one. Otherwise the winner string is joined with GetControllerName(winners[0]). That helper does its own lookup of playerTerm into a local also named result, then adds controller.index + 1, unless it has already returned the "CPU" label. The numbered names hide which string is which: result2 comes before result in the code, and result3 only makes sense if you know it holds the team label. I'm renaming them to drawTranslation, winnerTranslation, teamTranslation and playerTranslation, after the term each one looks up.

This is a rename of local variables only. Each variable still starts as string.Empty, is passed as the out argument to LocalizationManager.TryGetTermTranslation, and is joined in the same order with the same single spaces. The branch conditions, the +1 offsets and the CPU early return stay as they are. Because the names are local to their methods, nothing outside this file needs to change. I could also have moved the repeated lookup into a shared helper. I'm not doing that because it goes beyond a naming cleanup. A test should pin the three winner strings (draw, team, single winner) and the player and CPU names, and they should match what the code produces today.